The patient gender drop-down has no items. A gender is saved with the patient, but when that patient is opened again the gender cannot be shown or picked from the list. The language table should supply a combo box's choices, translated like the other strings.

Right now loadLanguageStrings treats every non-string field that is a Control (other than a TabPage) the same way and sets its Text. A ComboBox named in the table therefore only gets a text value and never any Items. For pgender this means the saved value has nothing to match when the patient is shown again. I want a ComboBox key to mean "these are its items", written as one value separated by '|'. The ComboBox check must come before the generic Control branch, or that branch would catch it first. I clear Items before adding, so switching language replaces the list instead of appending to it. A value without '|' gives a single item. The language tables probably need a pgender entry, and I still need to check that.

The J25 test should select a gender with SelectedItem for both patients, which only works once the list has items. It should then assert that pgender's Text matches after moving next and back again. The comment saying the gender cannot be shown again can go.